The MTP test helpers that query the device (storage IDs, object handles, object info, object counts, storage info, supported formats, thumbnail size, object data) take their results through `ref` parameters. The values passed in are never read. This misleads readers into thinking the helpers use the incoming value, and it forces every caller to pre-initialise variables that only receive results. The parameters should say plainly that they are results only, and every test case that calls these helpers should be updated to match. Test behaviour must not change.

Today the test cases call helpers such as `GetStorageIDs`, `EnumObjectsOfSpecficAttrib`, `GetObjectHandles`, `GetObjectInfo`, `GetNumObjects`, `GetStorageInfo`, `EnumerateObjectFormats`, `EnumerateObjects`, `EnumerateImageObjects`, `GetObject` and `GetThumb`. They pass result variables by `ref`. In every call site in this file the variable is only read after the call, and the association checks always go straight to a `goto END` on a non-OK code. The `ref` modifier says "I read what you hand me", and that is false for these values. The root issue is how the contract is declared, not how it behaves: callers carry dummy initialisations, and the compiler cannot check that the helper really fills the value.

The fix is to switch these parameters to `out` in the helper declarations and change every call site to match. C# requires the call-site modifier to match the declaration, so this cannot be done one file at a time. Every test module that calls these helpers has to move together, including the storage, session and image-transfer cases, and probably others I still need to grep for. Fields such as `m_uStorageIDs` and `m_uNumObjects` can be passed as `out` just as they were passed as `ref`, so those callers only need the keyword changed.

`GetThumb` is the one that needs care. `pThumbData` is paired with `uThumbBufSize`, which looks like a caller-supplied buffer with a known capacity. That argument has to stay `ref`, because the helper probably reads or fills the existing array. Only `uThumbSize`, the size actually returned, becomes `out`. I will not make the whole signature `out`, because that would drop the buffer contract.

The main behavioural edge is failure paths. With `ref`, a helper that bails out early leaves the caller's previous value in place. With `out`, the helper must assign on every path, so on failure it will hand back whatever default it chooses, probably null or zero. Most callers here jump away on a non-OK code, so nothing changes for them. Two places need a look. After `GetNumObjects` returns OPERATION_NOT_SUPPORTED, that code is tolerated and the case continues, so I need to check whether `dwHandleCount` is read again after it has been overwritten. In the session test, error codes other than SESSIONNOTOPEN from `GetStorageIDs` also let the test continue, and `uStorageIDs` is pre-set to null there, so the helper's failure default should also be null to keep that path unchanged.

The re-enumeration of a parent's children reassigns `pdwHandles` and `dwHandleCount` while the outer `foreach` is still walking the original array. The existing comment already describes this. It holds equally with `out`, because `foreach` captured the array reference before the call. I will leave that logic alone; this change is only about parameter direction. Existing initialisations like `= null` or `= 0` become redundant but harmless. I will keep them where a variable is read on some path before any helper call.

For verification, the build itself is the first check: any caller still using `ref` will fail to compile. Beyond that, a test should pin down that each helper assigns its `out` values on its error returns. It should also confirm that the association-ordering, thumbnail and storage-ID cases give the same PASS/FAIL verdicts against the same device as before, including an empty store and a format with no objects.